The SymphoniePro value scaling uses bare divisor literals, 100d for WORD_SWAP and 10d for CONVERTED. The project already keeps its shared divisors in one place, and these two should come from there too. That keeps scaling factors consistent and easier to audit or change.

In the scaling switch, WORD_SWAP reinterprets the stored double as a signed 16-bit value through ConvertRldDoubleToShort and then divides by the literal 100d. CONVERTED subtracts 10000 and divides by the literal 10d. The arithmetic is correct. The concern is that these magic numbers sit inline, while other code probably takes its divisors from a shared Constants class. I want to point both cases at Constants.DIV_100 and Constants.DIV_10. I still need to check that those members exist and are doubles with the same values. If DIV_100 were an int, the WORD_SWAP division of a short would become integer division and drop the fraction.

The behaviour must not change. The comments' examples still have to hold: 65436 gives -1.00 for WORD_SWAP, and 10250 gives 25.0 and 9900 gives -10.0 for CONVERTED. A unit test should pin exactly those cases, including the negative results, so the fractional outcome is guarded. The other data types such as USHORT stay as they are.